Tidy up DataManager without changing its behaviour. It has a duplicated `using System;` directive, a local variable with an odd trailing-underscore name, and an empty try/catch in `load()` that does nothing. These make the code noisy and misleading for anyone reading the config loading path.

Right now `DataManager` imports `System` twice, which is redundant. `AddConfigResource` builds a `JSONInfo` into a local called `info_`, and the trailing underscore is unclear and out of step with ordinary local naming. In `load()`, after `isLoaded = true`, there is a try block with an empty body, and its catch logs a config-load error and rethrows. Because nothing is inside the try, the catch can never run. It suggests error handling that isn't really there. I'm removing it outright rather than moving real work into the try. Wrapping code in it would change behaviour, and this is meant to be a pure cleanup.

With the dead block gone, `onConfigLoadComplete` is still invoked only when it is non-null. Renaming `info_` to `info` is purely local. The `LogUtil` message disappears along with the dead catch. The `System` import stays once, and the `Exception` type it provided may no longer be needed, though keeping the import is harmless. I'm doing the same kind of naming tidy-up in `AccountCheck`. No behaviour changes, so a test would only need to confirm that config resources still register and that the completion callback still fires after loading.